The test add-in fixture opens model documents through a throwaway UIApplication that it creates for the occasion. No test can then reach the application the documents are open and active in. Tests that drive the add-in's UI against an opened project, such as the auto-method tests now built on this fixture, need that same host application exposed so they see the active document.

Right now the fixture builds a UIControlledApplication over the Revit Application and passes it to startup.OnStartup. When a model is opened, it news up a UIApplication inline and calls OpenAndActivateDocument(path) on it, then keeps only the Document. That UIApplication is discarded at once. Anything a test wants to do afterwards through a UIApplication, such as asking for the active document or invoking a command that expects one, would have to build another instance. I can't be sure a fresh instance shares the active-document state of the first, so I'd rather keep a single instance than rely on that.

I'll create one UIApplication over the same Revit object in the constructor, right after the UIControlledApplication and before OnStartup. I'll expose it as a public property with a private setter and open documents through it. Keeping it in construction means it exists before any model is opened. The wall-based auto-method tests are now moving to this fixture, so a test should check that after opening a model, the host's active document is the one the open call returned.